Importing an Excel sheet with lanes from the BPMN menu puts the converted shapes in the wrong places. They should land at the same positions they had in the intermediate Visio drawing made from the sheet, so that the layout and the lane each element belongs to are kept.

During conversion, two places drop a master onto the new page with `newPage.Drop(master, x, y)`. One is the normal master drop. The other uses `differenceX`/`differenceY` with a master from the invisible stencil. The coordinates passed in are probably millimetre values worked out from the source drawing. `Drop` reads bare doubles in Visio's internal units, which are inches, so every shape ends up scaled away from where it should be. With lanes the error matters more, because a misplaced shape can end up in the wrong lane. I convert each coordinate with `Application.ConvertResult(value, visMillimeters, visNumber)` right at the call. I use that and not a hand-written factor, so the conversion stays with Visio's unit handling.

I still need to check that other drop or PinX/PinY paths in this converter don't feed millimetres the same way. For the test: write a workbook with two labelled boxes, a connector and two lane headers. Import it with every option ticked. Then check that each non-1D shape's X and PinY match the intermediate `.vsd` to two places, and that each flow object sits in its expected lane. This needs the OfficeImport helpers to become internal and WriteWorkbook to accept column widths.